Renderer code in the project refers to task shapes by names that TaskShape does not have, and some of it uses two shapes that have no member at all, so that code cannot build against the enum. TaskShape should accept those names as the existing shapes they stand for and gain the two new shapes. The existing numeric values must not change. ToString() must keep returning today's names, because the ribbon builds gallery ids, image names and usage counters from it.

Today TaskShape has nine members numbered 0 to 8, from Rectangle to RoundDiagonalCornerRectangle. Renderer code uses other names for these shapes, such as Circle, Star, Hexagon and Arrow, and also two shapes, Bar and Wave, that match none of the nine. I will map each extra name as an alias onto the member it means. Bar and Wave become real new values, 9 and 10, so nothing already stored changes meaning. The switches in that code put several of these names side by side as case labels. Two labels with the same value will not compile, so I have to pick each alias's target so that no switch ends up with duplicates.

The catch is ToString(). When a value has several names, it returns whichever name its binary search reaches first, and Ribbon.cs builds ids and image names from that text. If I just append aliases, value 2 could come back as Star and value 3 as RoundedCorners. To keep Ellipse and Pentagon, I will declare those aliases before the original names and write out their unchanged numbers. I will leave a comment telling people to keep that layout. A test should assert that ToString() of every value from 0 to 8 returns the original name, and that Bar and Wave come back as themselves. It should also check that Enum.Parse resolves each alias to its intended value. Any code that loops over Enum.GetValues or GetNames to fill the gallery probably now sees duplicates plus the two new shapes, so that code still needs a look.